The planning's programmable formulas (table METHODES_CALCUL) cannot yet hold what the formula editor and compiler need: the return type, the VB code as the user writes it, and the precompiled code that actually gets compiled. The typed row also has no way to read or write the formula's type. Formulas should store all of this so they can be created, edited and compiled from the planning.

Today the METHODES_CALCUL table declares the SUP_* display columns and the ID key. The typed row exposes CONTEXTE, ORDRE and FLAG_ACTIF, but nothing for the type, the return type or the code. The new formula management class needs these. It sets TYPE and TYPE_RETOUR (defaulting to DPTypeCode.dBString) in Ajouter, routes Type and Type_Retour through f_Changer, and reads CODE and CODE_PRECOMPILE as strings. So I declare TYPE_RETOUR as short, and CODE and CODE_PRECOMPILE as strings, next to the other columns. I also add row properties for TYPE, TYPE_RETOUR, CODE and CODE_PRECOMPILE, using the same Lire/Ecrire pattern as the existing accessors. I keep TYPE and TYPE_RETOUR as short so the enum casts in the management class round-trip cleanly.

I still need to confirm that a TYPE column is already declared earlier in the table definition, because the row property relies on it. The persistence and load code for this table also probably needs the new columns. A test should add a formula, check that TYPE_RETOUR comes back as dBString and that an unset CODE reads as empty through Code, then save and reload CODE and CODE_PRECOMPILE unchanged.